The RPC executer stubs start a performance counter on entry, but two early-exit paths return without ending it. One is when the target object is not the expected type (here, not a Client.GameRPC). The other is when the call is rejected by the MinCallInterval timing check. On those paths the measurement stays open, so the profiling figures for RPC dispatch come out skewed or unbalanced. Every exit from these stubs should close the counter the same way the normal path does. The rejected-call cases are the ones most likely to be hit during testing or throttling, so those are where the numbers go wrong most.

Each executer in this file follows the same pattern. It casts obj to Client.GameRPC and returns null if the cast fails. It reads the arguments from pkg and looks up the RPCMethodAttribute through GetCustomAttributes. If MinCallInterval is positive and connect.IsValidCallTime rejects pkg.RecvTime, it returns null. Otherwise it calls the handler, for example RPC_GetAskFriendMsg, RPC_UpdataFriend, RPC_ReceiveTeamMsg or RPC_AddTalkMsg. ___PerfCounter is probably begun near the top of each method and ended on the normal path after the handler runs. I still need to confirm that in the lines around each method. Neither of the two null returns ends it.

The cause is plain. The early returns skip the End call, so any Begin/End pairing gets broken on exactly the paths that drop a message. Throttled or misrouted packages are also the ones I most want to see clearly in profiling.

I could rewrite each method around try/finally, or use a disposable scope, so End runs on every exit. That is sturdier. But these stubs share one template across many files, and the sibling executer files are getting the same treatment, with an explicit ___PerfCounter.End() placed just before each early return. I'll follow that so the files stay uniform and the diff stays small. In this file the timing check is a single-statement if with no braces. I need to add braces around the End and the return, or the return would run unconditionally and every call would be dropped. That is the one subtle edit here.

For edge cases, I need End to run exactly once on every path. The normal path must not also end the counter after an early return, and because these are returns that holds. If a handler throws, End still won't run, but that was true before and stays true after this fix. I also have to check that each hunk covers every method in the file and that no method has some other early exit. Since the same fix is spreading across all the executer files, any generator template that produces these stubs probably needs the same edit, or it will bring the leak back. I still need to look for that.

A test should call an executer with an object of the wrong type, and separately with a package that IsValidCallTime rejects. In both cases it should assert that the counter's begin and end counts match. It should also confirm that a valid call still reaches the handler exactly once and closes the counter, which guards against the brace mistake.